The name lookups for feature classes and tables reduce a qualified name to its second dot-separated segment. A name with more than one dot, such as "A.B.C", is therefore compared as "B" and the real class "C" is never found. Names with several qualifiers should match on the final segment, the same way in every rule.

Today each lookup loop takes the dataset's Name and, if it contains a dot, keeps Split('.')[1]. For "OWNER.ROAD" that yields "ROAD", which is correct. For a multi-part name like "DB.OWNER.ROAD" it yields "OWNER", so the case-sensitive comparison against featClassName or tbName fails, or worse, matches the wrong entry. The comments here even describe the "second part" behaviour. What we want is the unqualified object name, and that is always the last segment. Substring from LastIndexOf('.') + 1 gives exactly that without allocating an array. Because it sits behind the Contains(".") guard, the index is never -1. A trailing dot would give an empty string, which simply won't match.

The same Split('.')[1] idiom appears in several other rules. Those sites should change together so that names are reduced the same way everywhere, and their comments should say "last part". Case handling and the first-match-wins order stay as they are. A test should pin down that "A.B.C" resolves to the class named "C" and that "OWNER.ROAD" still resolves to "ROAD".